Shell code and its clients have no easy way to ask for an envoy's icon, or to find the current selection in the active editor of an edit site. They can't reach the window's root visual from an edit site either. Commands, dialogs and converters in the shell need these, for example to show a document's icon next to its name, or to act on whatever the user has selected in the designer. Please make the document manager give back an envoy's icon in a small or large size, with a sensible empty result when there is none. Please also make the edit site expose its active edit control, that control's selection, and the root visual of its window.

The document manager interface today offers the active document, editing, and the file-type manager, but nothing that turns an envoy into an image. I'll add GetIconForEnvoy to the interface, taking the envoy and a small/large kind. For now the implementation asks the envoy for its IProjectItemInfo service and returns that item's Icon, so it matches what the project tree shows. That one image serves both kinds. I considered going through the FileTypeManager, but the project item's icon is already resolved and consistent with the rest of the UI. Keeping the kind in the signature lets a later version tell the sizes apart without breaking callers. A null envoy, a missing service, or a null icon all fall back to PlatformImage.NullImage, so callers never have to check for null.

On DocumentEditSite, ActiveDocument already casts DocumentEditor to DocumentEditor. The edit control is the content of the editor when that editor is a ContentControl, so EditControl takes that content as a DocumentEditControl and is null otherwise. The selection comes from the designer's SelectionToolViewModel. Its inherited attached property lets me look it up on the edit control with GetSelectionTool, which already copes with a null visual. When there is no tool I return an empty sequence, not null. RootVisual becomes a plain settable property: the hosting window sets it, because the site cannot work it out on its own. I probably need to check that the windows hosting sites actually assign it.

Tests should check four things. GetIconForEnvoy gives NullImage for null and for an envoy without project item info, and gives the item's icon for both kinds otherwise. ActiveSelection is empty when no editor is set, and it reflects items after SelectItems on a tool attached to the edit control. A DeselectAll should empty it again.